Disconnecting from a network does not reliably pop up the task-tray balloon. Some disconnect notifications identify the network by its display item rather than the network itself, and some identify no network at all. The tray's handler assumes a bare network every time, so it fails and the user never learns which network was dropped. After any disconnect that names a network, in either form, the user should see a balloon that names it. A disconnect that names nothing should be ignored quietly instead of breaking the handler.

Right now the tray constructor subscribes to each disconnect event: plain disconnect, NW rejection, NW rejection with reauthentication, and realm mismatch. Each subscription is an anonymous delegate that casts an argument straight to WiMAXNetwork and passes it to the matching text method on display. The connected handler just above them already treats its argument as a NetworkDisplayItem and reads ndi.WmxNetwork. That tells me the events here do not all carry the same kind of argument.

The cause is that hard cast. When a disconnect event carries a NetworkDisplayItem, the cast to WiMAXNetwork throws inside the UI event handler. When it carries no arguments, indexing args[0] throws. Either way ShowBalloon is never reached, so the balloon text stays whatever the connect left behind. The three simple disconnect handlers are copies of one shape that differ only in event name and text method. So I will fold them into one private helper. It takes the event name and a Func<WiMAXNetwork, string>, checks that args has at least one element, resolves the network, and shows the balloon. Resolving is a small static function: try `as NetworkDisplayItem` and take WmxNetwork, otherwise cast to WiMAXNetwork. I prefer this to adding a try/catch around each delegate, because a catch would also swallow real errors. I also prefer it to changing the publishers to send one argument type, since I don't know every place that raises these events.

The realm-mismatch event has a different layout: the security compound is at index 0 and the network at index 1. It keeps its own delegate, but it should resolve args[1] through the same function so that a display item works there too. I am leaving its argument count unguarded, as it is today. A null argument is worth a thought. `as` yields null and the cast of null to WiMAXNetwork also yields null, so the text methods would receive null. How they handle that still needs a look. Anything that is neither type still throws, which is fine because that is a real contract break.

The LastBalloonText property only wraps _notifyIcon.BalloonTipText. TaskTrayNotifyIcon already exposes the icon, so callers can read BalloonTipText directly, and I will drop the wrapper. Before I do, I need to search the tests and other code for any remaining uses of LastBalloonText.

The UI test should pin the user-visible behaviour. It connects to "Hilltop" and waits until the label, the tray tooltip and the balloon text all mention Hilltop, then records that connected balloon text. After clicking disconnect, it waits for the label to clear and the tooltip to drop Hilltop. It also waits for the balloon text to differ from the recorded connected text while still containing "Hilltop". That proves a new disconnect balloon actually appeared and named the network, rather than the old one lingering.